The level test that checks the Rotator's spin against game.levelTime reads the rotator's local Euler angles straight from the transform. Other files are changing too, and this check needs to keep passing and keep comparing the same local yaw.

The assertion reads Find<Rotator>().transform.localEulerAngles.y and expects it to equal game.levelTime to one decimal place. Next to it, the sun check reads transform.eulerAngles.x and the spin check reads spin.eulerAngles.y. The wider change probably touches how transforms or rotations are exposed, so that localEulerAngles either goes away or no longer gives a dependable value in this test. I have not confirmed which. I'll derive the angle from localRotation.eulerAngles.y instead. This still reads the local rotation, so the meaning of the check stays the same, and it only relies on the quaternion accessor plus its Euler conversion.

Wrapping is an edge case I need to watch. A quaternion converted to Euler gives angles normalized into a fixed range. If the rotator's yaw comes out normalized, the comparison with the raw levelTime only holds while levelTime stays inside that range. The test should still confirm that the local yaw follows levelTime at the time of the check. I should also look over any other tests that use localEulerAngles, and the Rotator component, so they agree with whatever the other files change.